When the indicator accepts the TCP connection but never answers, the form does not clearly report that communication has failed. After the configured number of attempts it should show "Status: Perda de Comunicação", so the operator knows the scale is not responding.

I want a test that pins down the failure case that matters most in practice: a reachable address where nothing is ever sent back. A `TcpListener` on loopback with port 0 gives me a free port. Because it is started but never accepts or writes, the connect probably succeeds while every read goes unanswered. I set `tryToOpen` to 2 so the retries stay short. The form then has to reach the loss state while it is being built. That is why I assert `lblStatusValor` right after constructing `LORROVIKForm`, without the `Esperar` helper that the weight test uses.

Leaning on later timer ticks would be worse. Each poll would probably hold the message loop for the whole read timeout, so the test would be slow and fragile. The status text needs to match exactly, including the accents. I stop the listener at the end. The connection screen's `loading` guard, which keeps navigation from leaving that screen while it is busy, is covered in the navigation test instead.